The semi-finished inspection report queries in this service have local variable names that no longer describe what they hold. Names such as relesseSql, renotsql, renosql, salessql and dtsales suggest release, sales or unrelated data, while the queries actually count rework, items that have a re-inspection outcome, items without one, and finished-product figures. This misleads anyone reading or debugging these reports. The names should match their content, with no change to the SQL, the parameters, the returned DataSet, or its table names and order, so that existing clients keep working.

Each report method here builds a few SQL strings, runs them through dbConn.GetSqlResultToDt with the shared parameterlist, sets a TableName on each resulting DataTable except the finished-goods one, and adds it to result.Data. The first method builds three queries. One groups TP_PM_SemiCheck rows by rework procedure and counts semicheckid as reworkcount, and its table is named "rework". Another sums decode over ReSemiCheckType into qcount and unqcount under "ReSemiCheck". A third counts entries as renocountsum under "NoReSemiCheck". Their variables are called relesseSql/relesseDt, renotsql/renotdt and renosql/renoDt. A later method holds a finished-goods yield query with OutKilnCount, pcount and PPercent in salessql and dtsales. Another method repeats the relesseSql/relesseDt pattern for a rework query grouped by spp/rpp procedures. Its table is named "this".

Nothing here is broken at runtime. The cost is in reading. "relesse" looks like a misspelled "release", and "renot" and "reno" differ by a single letter while meaning opposite things. "sales" has nothing to do with a kiln-yield query. Anyone matching a variable to its output table, or adding a fourth section, has to read the SQL to learn what each name means. The fix is to name each variable after the table it produces: reworkSql/reworkDt, reSemiCheckSql/reSemiCheckDt, noReSemiCheckSql/noReSemiCheckDt, and finishedSql/dtFinished. The "ReSemiCheck" and "NoReSemiCheck" names come straight from the TableName strings, so code and output line up.

I could also rename the TableName strings. "this" in particular is an odd name for a rework table, and "rework" is lowercase while the others are PascalCase. But those strings are what callers use to find the tables in the DataSet, so changing them would change the contract. I leave every TableName, every SQL text and every parameter as it is, and change only local identifiers. For the same reason I do not merge the repeated query-and-add code into a helper. That would be a separate change with its own risk, and this one should stay something a reviewer can check by eye.

Scope needs some care. reworkSql and reworkDt now appear in two different methods. They are method-local, so they cannot collide, but I will check that neither method already declares something with those names. Within the first method, parameterlist.Clear() and the re-adding of :accountid and :usercode before the third query stay exactly where they are. The rename must not move that call relative to the query it feeds. dtFinished keeps its position in the Tables.Add call, and it still has no TableName set, as before.

The same kind of cleanup is going into sibling PDA logic classes. There, Value becomes sql, defectRresponsible loses its stray letter, dtCase/dtCase2 become dtGroutingLine/dtGMould, and pdaDefectDataDetai and paramerter get fixed. I will keep the names consistent across these files. Other files probably still use relesse/renot-style names, and they are worth a search, but I will only touch code I can confirm is local to a method.

Since behaviour should not change, a test should pin down the output shape. For fixed inputs, each report method should return a DataSet with the same table count, the same TableName values ("rework", "ReSemiCheck", "NoReSemiCheck" and "this"), the same column sets and the same row contents as before. A build with no unresolved identifiers already covers most of the risk in a pure rename. The output comparison then confirms that no parameter list or query was swapped between sections.